The UI preference service remembers things like timeline sort order and hidden search columns for each location. It has no way to keep a set of named string values under one location, and no way to keep a saved docking layout. Screens that want to restore these between sessions have nowhere to put them. The service should read and write both kinds of setting. A named value must be readable synchronously, for UI code that cannot await. Reads must report cleanly when nothing was ever saved, and failures must be logged rather than thrown.

The existing methods in this service follow one pattern. Each builds a key from the location plus a setting name through BuildKey, then reads or writes _container.Values. Any exception is logged through _logger and swallowed, and a completed Task comes back. I'll keep that shape so callers see the same behaviour they get today. If BuildKey returns null, the read reports "not found" and the write does nothing. The interface also needs the four new members.

Named values go under one setting name, "Map", with the map key appended after a "::" separator. That way many values can share a location without a separate setting per name. I could store a serialized dictionary under a single key instead. That would mean reading the whole map and rewriting it on every change, and a bad entry would corrupt all of them, so separate keys are better.

The read is TryGetMapValueSync with an out string. Some UI code probably has to restore state inside a constructor or a synchronous handler where it can't await. The value starts as string.Empty, so it is defined on every false return. The write stays async to match the other setters. The docking layout is one opaque document stored under the layout key with its own setting name. GetDockLayoutAsync returns null when no layout was ever saved, so the caller can fall back to its default layout.

Edge cases. A stored value that isn't a string must count as missing, not throw. The map key itself could contain "::"; that is probably harmless because the key is only ever built, never parsed back. Tests should check a round trip for each kind of value, the missing case returning false or null, a non-string value being ignored, and a null key from BuildKey causing no write.